Game invitations in the online lobby do nothing today. When another player invites me, nothing appears and I cannot accept or decline. When someone I invited declines or leaves the lobby, I am not told. Declining must not pull me out of a game I am already waiting in.

A second problem: player info updates (status, ranking, karma) for players the lobby already knows are ignored. Their displayed details go stale until the lobby is rebuilt. Updates should refresh what is shown without losing each player's loaded avatar, save data and trophies.

Right now `Lobby` wires up `Players`, `Game`, `Chat` and `Gameplay`, but nothing handles invitations. `Chat` already parses three invitation commands: an invite being sent, a response to it, and an invitee leaving the lobby. The lobby never subscribes to any of them, so those commands arrive and are dropped. There is also no object that keeps pending invitations or shows them. I'll add an `Invites` manager next to the other logic objects, create it in the constructor and hook its accept and reject events in `Init`. Every new subscription must be undone in `Dispose`, mirroring the existing pattern, or a disposed lobby will keep reacting.

When an invite arrives, I build a `GameDetails` from the event's game id and its host player. I pass it to the manager together with the full player list and `Players.GetIgnoredPlayers()`, so the manager can probably drop invites from ignored players. Then I ask it to show the invitation. A response that is not accepted and a leave-lobby command both end in the same rejection popup, differing only in reason. So one helper takes the leave-lobby event type and both handlers call it. The response event is probably a subtype of that type, which I should confirm. The helper skips the popup when the rejecting player is the connected player, because telling someone that they themselves declined is noise.

Accepting and declining are deliberately asymmetric. On accept, I store the details as `m_Persistence.CurrentGameDetails` and let `Game.AcceptInvitation()` take the seat. On decline, I could route through `Game` the way leaving a waiting game does, but that would risk leaving the game the player is currently in. Instead I call `Game.ServerConnection.DeclineInvitation` directly with the game id. Both paths then send a chat response command carrying the game id, the invited players' ids, my own id and the accept flag, so the other invitees get the same response and leave-lobby commands I react to. The network layer's accept and decline methods now build an answer request instead of throwing, so those calls actually reach the server.

The player info handler currently adds a profile only when none exists for that id. A later update with a new status, ranking or karma is therefore silently discarded. Simply overwriting the entry would lose the avatar texture, save data and trophy data that were loaded separately. So I keep a reference to the existing entry, rebuild the profile through `AddPlayerProfile`, and copy `ProfileIcon`, `PlayerSaveData`, `Trophy` and `TrophyCompletion` back onto the new one. After that I broadcast a `PLAYER_INFO_UPDATE` report so any view showing that player can refresh, before the existing `OnPlayerInfoRequested` callback fires.

Other pieces move with this. The network client needs `AskPlayerInfoRequest`, `MulticastChatRequest` and `AnswerInvitationRequest` to carry real fields so they can be sent. The favourite-row avatar in the invite screen gets filled from the profile icon. `InviteManager` itself, with its reject-reason enum and popup, has to exist with the signatures I call.

Tests should pin down the following:
- A second info event for a known player updates its data but keeps its icon, save data and trophies.
- An unknown player gets a fresh profile.
- The update report is broadcast in both cases.
- A declined response or leave-lobby event shows the popup to others but not to the connected player.
- An accepted response shows nothing.
- Declining sends a decline for that game id without touching the current waiting game.
- After `Dispose`, none of the chat or invite events reach the lobby.